During login, the client can only check a one-time code from an authenticator the user already has. A user who still needs to enroll one cannot get a secret to register or prove the first code, so onboarding stalls. The client should support that enrollment.

The remedy handler interface today can check an OTP through ValidateOtp, which takes an IdentityProvider, an OtpRequestInformation and an isCanceled callback and returns nothing. It can also validate an entered password and upload logs. Onboarding needs two steps that ValidateOtp does not cover. First, a seed has to come from the identity provider so the user can register it in an authenticator. Then the first code has to be checked against that exact seed. The outcome matters to whoever continues the login, so the check should hand back the Controller's post-authentication response instead of being void. ValidateOtp assumes an OTP is already enrolled and returns nothing, so I will not stretch it; two separate members keep the flows apart.

The seed goes back in on validation, so a wrong code can be retried against the same seed without enrolling again. I keep the isCanceled callback because the check probably waits on the Controller and the user may give up. Every implementation of IRemedyActionHandler, and probably test fakes, need both members, and the user-action logic still has to call them. The import for the Controller types is needed for the new signatures. A test should check that validation uses the seed it is given, returns the response, and honours cancellation.